The Android activity code has small readability issues. It fetches the layout inflater with a hard-coded service-name string instead of the framework constant. Both audio and file upload routines copy the path into a redundant local before opening the stream. The alert dialog is re-declared under a second variable just to show it. I want these cleaned up with no change in behavior, so the code is easier to read and maintain.

Right now the inflater is obtained with GetSystemService("layout_inflater"). That works, but a string literal can be mistyped silently. The activity already inherits the LayoutInflaterService constant from Context, which resolves to the same service name, so I'll use that. In both upload methods, the first taking audioFilepath and the second taking path, the parameter is first null-checked and then copied into a local named FilePath. That local is only passed to the FileStream constructor, and its PascalCase name reads like a property. I'll pass the parameter straight in. I'm keeping each method's FileMode and FileAccess exactly as they are: OpenOrCreate with ReadWrite for the audio upload, Open with Read for the other. Changing those would change behavior, which is out of scope. Likewise, the alert built by builder.Create() is assigned to a Dialog variable only so Show() can be called on it. Calling alert.Show() directly does the same thing before SetRedLineAlertDialog(alert).

These are pure refactors, so nothing else in the project should need to change. The main risk is that FilePath or dialog is used further down in those methods. I need to check that no later line refers to them before deleting them. There's little new behavior for a test to cover. The existing upload flows and the red-line alert dialog should simply behave exactly as before.